The curved-edge shape built by TalvabexGeometryHelper comes out wrong or fails to parse on devices whose culture uses a comma as the decimal separator. The path should be built the same way regardless of the device's regional settings, so the shape renders correctly for every user.

The helper computes s1x, s2x, halfWidth, curveHeight and the width and height constraints, then builds a path string with ordinary string interpolation. It hands that string to PathGeometryConverter through ConvertFromInvariantString. Interpolation formats each number with the current culture. Any value with a fraction, such as halfWidth or s1x, can therefore come out as something like "12,5" in a comma-decimal locale. In the path syntax the comma also separates coordinates, so the geometry is misread or rejected.

The fix is to format the string with the invariant culture so it matches what ConvertFromInvariantString expects. I will wrap the interpolation in FormattableString.Invariant and add a using for System. I prefer this to calling ToString(CultureInfo.InvariantCulture) on each value because there are many placeholders and one wrapper covers them all. The path template itself stays the same. A test should set the current culture to one with a comma decimal separator, pass fractional dimensions, and check that the result parses and that its numbers keep "." as the decimal separator.